The full-screen UI elements built by the scene setup code (the black-out overlay, the promo loading screen, the help page, and on the loading scene the background, intro page and its scrolling pattern) are sized for a fixed 1080×1920 portrait layout. On devices whose resolution differs, these overlays may not cover the whole screen. They should fill whatever screen the game runs on. Separately, the farm star rating always creates five star images. It should instead create as many as the fertiliser system's star maximum allows.

Right now every full-screen panel is created through the UI and Picture helpers with a literal width and height of 1080 by 1920. That covers the black-out image, the promo loading CanvasGroup and the help page here, plus the loading background, the intro page and the intro pattern on the loading scene. Those numbers assume one portrait target. On any other resolution or aspect ratio the black-out can leave edges visible, and popups may not line up with the real screen. I want them sized from Screen.width and Screen.height at build time.

I could switch these rects to stretch anchors. But the helpers take an explicit position and size, and everything else passes concrete numbers. Keeping the same call shape and only changing the size is the smallest change that is consistent with the rest. Screen.width and Screen.height give pixel dimensions. How that maps onto the canvas depends on how Canvas() configures scaling, so that still needs a check, especially if a CanvasScaler with a reference resolution is involved. The loading bar's -700 offset and other fixed sizes stay as they are.

The farm stars use Enumerable.Range(0, 5), which duplicates a count the fertiliser system should own. I will use FertiliserSystem.maxStars so the two cannot drift apart. The spacing of -100 + 50 * i is centred for five stars inside a 300-wide group, so a different maximum would probably leave the row off-centre or overflowing. A test should check that the number of star images equals maxStars, and that the full-screen panels' size matches Screen.width and Screen.height.